Each form's metaclass singleton is stored in a field with an opaque two-letter name (ml, mf, mj, and so on) that differs from unit to unit. Callers cannot find it reliably or get it typed correctly. The singleton should be reachable under one consistent, correctly typed name on every metaclass.

Today the static constructor of MetaTCustManFmtTab creates a TCustManFmtTab.MetaTCustManFmtTab and stores it in ml. It then forces TCustManFmtTab's type initializer to run through RuntimeHelpers.RunClassConstructor. The field name ml is unclear, and sibling units use mf, mj, ma, mm, mb, mn and me for the same job, so nobody can guess where a given form's singleton lives. I want a public static field named Instance, typed as the derived metaclass, on each Meta class. The new modifier is there because the base TAForm metaclass probably already exposes an Instance member, and I mean to hide it with a more specific type rather than cast at each use. The RunClassConstructor call and the type-handle comment stay as they are.

Any code that reads ml still needs a look and has to move to Instance. The unit also carries a reportManager alias for RCW_ReportGeneratorLib.report_manager that looks unused, so I drop it while I am here and let the build confirm nothing referenced it. A test should check that MetaTCustManFmtTab.Instance is non-null once the class is touched, that it is the exact derived type, and that repeated reads return the same object.